The gas range interaction decides which cooking scenario it is in by comparing the current theme number against bare integers, 5 for the ramen scenario and 6 for the steak scenario. Nobody reading the code can tell what those numbers mean. If the theme list is ever reordered or extended, the checks will silently fire in the wrong scenario. The theme checks should read in terms of the named ramen and steak themes the project already defines. This applies in both the step-driven mode and the free-play mode. Behavior should stay exactly as it is today.

The gas range handler branches on GameMgr.GetInstance().nCurThemaNo in two places. In the first path it pairs a theme number with nCurStepNo. Theme 5 at step 3 turns the gas on, and theme 5 at step 6 turns it off with the off effect. Theme 6 at step 4 turns it on, and theme 6 at step 9 handles the later steak step. Each of these branches hides objEffect2, clears isEvent and calls gm.SuccessPlay(). The second path runs under VRConfig.gamemode == 2. There the theme decides whether the object named "Gasrange_Switch" is the correct one to toggle isOpen or the wrong one that triggers Fail_Renew(). The ramen branch wants the switch, and the steak branch wants the object that is not the switch.

The trouble is the literals 5 and 6. They duplicate knowledge that belongs to the theme enumeration. I plan to replace them with (int)ThemaInfo.Cook_Ramen and (int)ThemaInfo.Cook_Steak. Before doing that I need to confirm that those enum members really have the underlying values 5 and 6. If they don't, this cleanup quietly changes behavior, so that check comes first. I'll cast the enum to int rather than change nCurThemaNo's type, because nCurThemaNo is an int used across GameMgr. Retyping it would ripple well beyond this file.

I'm leaving the step numbers 3, 6, 4 and 9 as literals. Nothing shows a named step enumeration to map them to, and inventing one here would widen the change for little gain. The local gm is already fetched, yet the conditions still call GetInstance() repeatedly. Collapsing those calls would be harmless, but I'll keep this change focused on the theme constants. Other places in the project probably compare nCurThemaNo against the same literals and are worth a look later, but that is outside this file.

A test should confirm that the enum casts yield 5 and 6. For each theme and step pair in the step-driven mode, it should check that the same effect runs as before. In gamemode 2 it should check two things: under the ramen theme, the switch object toggles and any other object fails; under the steak theme, the opposite holds. A theme that is neither ramen nor steak should still match none of these branches.